The message queue code has a few spots that are harder to read than they need to be. One local exists only to be returned on the next line, and the cached-queue lookup uses a single-letter out variable `t`. The cleanup should make these read clearly while keeping the current behaviour exactly the same.

In the receive path, `GetMessage` is awaited into a local `message` that is returned straight away. Returning the awaited call directly says the same thing in one line. The exception handling around it stays unchanged, because the await still happens inside the try, so failures are still caught there. I'm keeping the `await` rather than returning the task: returning the bare task would move any faults outside the catch.

In `GetMessageQueue<T>`, the `TryGetValue` out variable on the `(queueName, typeof(T))` cache key is named `t`. That reads like a type parameter, which is confusing right next to `typeof(T)`. I'm renaming it `cachedQueue`. The lock, the `as IMessageQueue<T>` cast and the else branch stay as they are. Related files get the same kind of tidy-up, so this is only a readability pass. Existing tests for receiving and queue caching should keep passing without any edits. A test that checks the same queue instance comes back for repeated calls with one name and type would pin down the cache behaviour.